In the ViewModel_OSC constructor, the lambdas subscribed to the DataService OnChipChange and OnLoad events name their DataItem parameter `obj`. That name says nothing about what is passed. Please give it a name that says it is a data item, so the handlers read clearly. Behaviour must stay exactly the same.

Both handlers in the constructor take a DataItem called `obj`. OnChipChange reads the chip family from it. OnLoad stores it as Current, then reads OSC, Chip.Family, Chip.MIC and LvrVoltage. The generic name hides that this is the selected data item. A reader has to check the lambda signature to know what they are looking at. I'll rename it to `item` in both lambdas, so the two handlers read the same way. I'm not going as far as `dataItem`, because `item` is short and the type is already spelled out beside it.

This is purely a rename of a local lambda parameter, so nothing outside the constructor is affected. The order of work in OnLoad has to stay as it is. OSC is read into `osc` before Family is set, because raising Value re-runs the getter, and the existing comment explains this. Only the identifier changes. There is no new behaviour to test, so a build and the existing load and chip-change behaviour are enough to confirm nothing moved.